The communication settings screens in ValvaLor.Core.ViewModels.Settings do not wire their dependencies the same way. The view model that builds the notification use cases hands the analytics service to NotificationUseCaseModel in the place where the other settings view model passes a text provider. Its API-error dialogs also get their text keys from a strongly typed Strings resource class, while the rest of the class looks up text by plain key names. These screens should build their use cases and show their error messages the same way as the sibling settings view models, with the same error text shown to users.

Two things in this view model need fixing. When it loads settings and either the account response or the general response is not OK (a null response also fails that check), it calls _logService.ShowError with the section and key taken from nameof(Strings.Shared) and nameof(Strings.Shared.GenericAPIError). Both MarketingUseCase and each per-setting use case are created with AnalyticsService as the fifth constructor argument. In the sibling settings view model, that same argument position holds the text provider, so NotificationUseCaseModel expects text there, not analytics. The sibling files are also moving from UiHelper and TextProvider to the injected _logService and _textProvider, so this class should follow that pattern.

For the keys, I'll use the literals "Shared" and "GenericAPIError". They are exactly the strings nameof produces, so the lookup does not change, and the class stops depending on the Strings type just to get key names. That matches the plain-key style this class already uses elsewhere, such as GetText("GeneralLabel"). I could keep nameof, but that ties the code to a generated resource class the surrounding code no longer goes through, and it gives nothing at runtime. For the constructor, I'll pass _textProvider in both places and not reorder parameters, so both call sites stay in line with the sibling view model.

I still need to check that this class has a _textProvider field that is injected and assigned, and whether AnalyticsService is still used anywhere here once these calls change. The early return after a failed account load stays, and a failed general load still only shows the error. A test should check that both failure paths call ShowError with "Shared" and "GenericAPIError" and the right ErrorType. It should also check that each created use case gets the view model's text provider, so titles and labels resolve.